After replaying a level or an infinite race with a worse result, the main menu shows the lower score instead of the player's best. The stored best is kept, but the display and the cloud copy fall back to the weaker run. Bests should stay shown and synced.

Today the save path writes to prefs with SetValueIfGreater, so the stored stars, coins and longest distance only ever grow. The in-memory levelsSaves entry, though, is overwritten with the passed parLevelSave whatever its values. The menu probably reads from that cache, so a worse run replaces what is shown until relaunch. The cloud sync also pushes parLevelSave on every save, including ones that beat nothing. I could merge by hand with a max per field, but stars and coins can come from two different runs. Reloading through LoadLevelLocally after the writes gives exactly what is stored. Cloud saving should then be gated on didSaveLevelLocally and send the cached best rather than the raw save.

The test seeds prefs with 3 stars, 12 coins and a 500 infinite best. It then plays Level1 on a no-obstacle layout and an infinite run, returns to the menu, and checks that "WorldStarsText: 3/9" and "InfiniteBestText: 500" still appear.